The `UrlManager` binding declares its preference-key string constants (`KeyDomain`, `KeyEnvironment`, `KeyProtocol`, `KeyRedirectionToken`) with redundant double casts to `string`. The casts add noise and probably trip analyzer or IDE warnings. This is part of a wider cleanup of redundant casts, usings and conversions across the binding library. The constants should read as plain literals and keep exactly the same values and `Register` names.

Each of the four `public const string` fields in `UrlManager` is initialized as `(string) ((string)"…")`. The value is already a string literal, so both casts are no-ops. The compiler folds them away, and the constant's value and type come out the same either way. I'm removing both casts so each initializer is just the literal. The `[Register("KEY_…")]` attributes, the Metadata.xml XPath comments and the literal text stay exactly as they are. That matters because these are compile-time constants, so any consumer that inlines them must see identical strings, and the Java field mapping must not move.

I considered fixing this at the binding generator or the metadata level instead. This pass, though, is hand-cleaning redundant constructs across the library: the `(IJavaObject)` casts before `JValue`, the duplicate `using System.Collections.Generic`, and the `(decimal)` hop in `SetNumber`. So I'll edit the constants in place for consistency. If other generated classes declare constants the same way, they probably deserve the same treatment, and that still needs a look. No behavior changes, so no new test is strictly needed. A simple check that each constant still equals its `com.melnovia.prefs.key_*` string would guard against typos when editing the literals.